When a level is finished without beating its stored best result, the progress counter `completed_level` does not advance. A player can clear the next level and still find later levels locked. Finishing a level should always record progress, whether or not the result is a new best.

Today MapComplete writes stars, subtitle and value for `current_id` inside the block that only runs when the run beats the stored best. The `completed_level` update and `PlayerPrefs.Save()` sit inside that same block. A completed run that is slower or earns fewer stars than an earlier attempt never raises `completed_level`. If an earlier failed run already stored a result, a later successful run may not count as better and so is lost for progress. That is the case where a level was first attempted with `completed` false and stars -1.

I'll move the completed check and the Save call after the best-result block, so they run on every call. The only-rises guard (`current_id > compled_level`) stays, which keeps replays of old levels from lowering progress. The test should call MapComplete for level 2 twice: first a failed run with a faster time, then a completed run that is not better. It should assert that `completed_level` becomes 2.